The multiplayer test leaves the hall's "create game" flow untested. Cancelling the create dialog should keep the player in the hall. Creating a room and then, as host, cancelling out of it should close the room and return to the hall. This should be covered so regressions surface.

The test already drives the multiplayer flow: a remote broadcast of NC_PLAYERLEAVED brings us back to the hall, and then it clicks the cancel at (660, 550) to check we land in WaitStartScene. Nothing in between checks the hall's create-game button. I want to click it at (90, 550), then cancel at (710, 550) and assert the scene is still the same hall object. Then I click create and confirm, wait for a MultGameRoomScene, and cancel at (710, 570) as host. I assert we are back in the hall and that UdpHelper.Room is null, because the host leaving should close the room and not just switch scenes.

The coordinates assume a fixed layout, so the test user's config probably needs a pinned run mode. I'm setting m_runMode to 1 (full screen) in the shared user-data helper so clicks land predictably. That mapping still needs a look.

I'm putting the new steps before the existing m_winCount step, so that step still starts from the hall.